The test config server's request counter counts every request it serves, including info.xml and other resource files. Tests that check how often the game actually downloads its config therefore get numbers that depend on unrelated fetches. The counter should reflect only config.xml requests, so cache tests stay meaningful.

Right now ConfigServer bumps a public Requests field with Interlocked.Increment for every context it takes from the listener, whatever the path. The same loop already special-cases "/config.xml" when it builds the body and serves everything else from the resources folder. So a boot that fetches the config and then info.xml or images adds to the count several times. A test that wants to prove a cached config is reused for its max-age, and refetched once that expires, cannot tell config downloads apart from other traffic.

I'll count only when the absolute path is "/config.xml", checking the same condition the body code uses. I'll also rename the field to ConfigRequests so the name says what it counts. Any caller of Requests has to move to the new name, probably only the cross-promotion cache test. That test should check exact counts after each boot. It should also show that an expired max-age, forced by moving lastDateOnline back, causes a new fetch.